After an inspection is registered, the app says "Registration is Complete" and opens the operation manual. Under Mono, the manual's modal window does not hold up, because the registration form has already been torn down beneath it. The manual should stay usable until the operator closes it.

Today, after the completion message, the registration form builds a FrmOperationManualOperator with the path and "Inspection Work". It then calls Dispose() on itself before calling ShowDialog() on the new form. The aim was to keep the registration form from staying open underneath. But disposing the form whose handler is still running tears down the window that owns the next modal loop. Under Mono, that breaks the manual's modal loop.

I'll call Hide() in place of Dispose(). The form leaves the screen but stays alive while frmOperationManualOperator.ShowDialog() runs. Once the dialog returns, Close() ends the form. This matches the Hide, ShowDialog, Close pattern the new mode-selection form uses in its New and Continue button handlers, so the flow is consistent. A test should check two things under Mono: the manual form stays open and responsive after registration, and the registration form is gone once the manual closes. Other forms that call Dispose() before ShowDialog() probably need the same look.